Several test files build an Entity the same way: add the component, set maxHealth, assign deffensiveTeams, then call SetToMaxHealth. One file keeps this in its own private helper. The others repeat the steps inline, and some of those copies leave out the team assignment. Each new test that needs a damageable target repeats the pattern, and the copies can quietly diverge. I want a single shared way for any test to get an entity at full health on chosen teams, so that setup stays consistent and short and later changes to entity setup happen in one place.

In this test file a private static helper, MakeEntity, takes a GameObject, a health value and a params array of EntityTeam. It adds an Entity, sets maxHealth and deffensiveTeams, calls SetToMaxHealth and returns the component. The comment on it says it produces an entity "as the inspector leaves it", with serialized arrays empty and events present. Seven call sites use it. They cover hit boxes, damage filters, a melee hero, the death GUI, a ragdoll and a breakable crate. Other test files do the same work by hand. One creates a 1000-health PLAYER target, another a 1000-health AI_ENEMY target, and a health-bar test creates a 10-health entity with no teams assigned.

The cause is plain duplication. The helper is private to one class, so other test classes could not reach it and wrote their own copies. Those inline copies spend four or five lines on something that is not the point of the test, and they each have to remember to call SetToMaxHealth. Forgetting that call would probably leave health at a default instead of full, and the failures would be confusing.

The shared test support class, Scene, already holds static builders like New and Floor that every test calls. It is the natural home for this one. I am adding a public static Scene.Entity with the same signature and body as MakeEntity and deleting the private helper. Every call site here then becomes a one-word rename. I keep the params teams argument so a caller that wants no team can just pass the health, as the health-bar test does. That gives deffensiveTeams an empty array. Its earlier inline code left the field at whatever Entity initialises it to, so that test's behaviour still needs a look. I could instead add a static factory on Entity itself, but that would put test-only construction into game code. A generic "add and configure" extension would hide too little to be worth it.

The Scene file needs using directives for Assets.Scripts.Behaviours.Entities and Assets.Scripts.Serializable.TeamDamage so it can see Entity and EntityTeam. Naming the method Entity inside Scene is fine because it is always qualified as Scene.Entity at call sites. Inside Scene, though, the method name and the type name are the same. Whether the return type and the generic AddComponent<Entity> still resolve cleanly needs checking when it compiles. The comment moves with the helper and gets reworded a little, saying the other fields are left as the inspector leaves them.

Per-test tweaks stay at the call sites and do not go into the helper, because they differ between tests. Those tweaks are invincibilityAfterStruck set to 0, damage filter settings, and listeners on events.damagedEvents. Some tests rely on the default invincibility, for example the test that checks invincibility after a strike, so the helper must not change it.

No new test is needed for the helper itself. The existing tests already pin it down: the hit-box test expects damage to land only on a matching team and to cap heals at max health, the crate test expects a one-health entity to break, and the ranged-target tests count hits on team-tagged targets. If those keep passing unchanged after the refactor, the shared builder matches the old setup.